When a player spins in a local tournament, that spin's payout never goes to the player's tournament score, and the spin is not counted as a played hand. The standings therefore never move. Each finished spin in tournament mode should add its win to the player's score and count as a tournament spin, so a local tournament can actually be played and ranked.

PostspinFinished in SlotsEngine is where a spin wraps up. It records finalCreditPayout as the double-up's last_awarded_amount, gives experience for a NORMAL spin, posts OnSlotsEngine_SpinEnded, and then moves on to autospin or respins. Nothing in it checks Game.tournamentMode, so a tournament spin pays credits like any other spin and leaves Game.tournamentPlayer.score unchanged. I will put the tournament bookkeeping here, after the payout is final and before the SpinEnded notification. That way anything listening for SpinEnded, such as a standings display, probably already sees the new score. When tournament mode is on, I add machine.finalCreditPayout to tournamentPlayer.score and call Game.playedTournamentSpin so the hand gets counted.

I don't restrict this to NORMAL spins the way the experience is. A respin or free spin in a tournament should probably still score its win. Whether it should also count as a hand is open, and I still need to check how playedTournamentSpin uses that count. Tests have to reset Game.tournamentMode on dispose so it doesn't leak into other tests. A test should launch a local tournament, land a win, and assert three things: the score grew by exactly the payout, a hand was counted, and the standings changed.